Class IDs currently fold the grade into the ID, so grade 1's classes are "011" and "012" and grade 2's are "021" and "022". That repeats information, because every call already passes the grade beside the class. We want classes numbered within their own grade starting from "000": 1班 becomes "000" and 2班 becomes "001", in every grade. The student list form's tests still hard-code the old IDs, including the student number built from them. They need to state the new numbering so the suite checks the scheme we actually want.

These student-form tests name classes by literal ID throughout. They load the list for grade 1, class "011" and compare it with the form's names. They expect a new student's number to be "2025011" followed by the three-digit record id. They export and print against "011". They add throw-away students to "012" and clean up through SeachStudent with "011". The move-class test expects the student to land in "011" while the tree still shows "2班(实验班)" and the "012" list. The family-edit test reads GetAllowFamilyEdit for "011". All of this assumes the class ID carries the grade digit.

The need comes from the numbering. A class is always addressed by the pair of grade id and class id, so a grade digit inside the class id adds nothing, and it ties the class ID to the grade's position. Numbering classes within their grade from "000" lets grade 1 and grade 2 both use "000" and "001". In grade 1, 1班 is "000" and 2班 is "001". The tree text stays "1班" and "2班(实验班)", so only the IDs behind those nodes change, not what the user sees.

I could have the tests look the IDs up from GetClass or from the tree so they survive any future renumbering. I'm keeping literals on purpose. The student number is built from the class ID, so the tests should fix the exact scheme. If they derived it, a regression back to grade-prefixed IDs would pass unnoticed. So I swap the literals one for one: "011" becomes "000", "012" becomes "001", and the expected number prefix becomes "2025000". The rest of each assertion keeps its structure.

Reused IDs across grades are the edge I care about. Since "000" now exists in both grade 1 and grade 2, any call that passes the grade wrongly would quietly read the other grade's class and not fail. Every call here passes grade 1 explicitly, and the added and moved students use grade 1 with "001". The lookups by name with an empty class argument, SeachStudent(1, "", name), should still find them. The class-move test depends on the student starting in "001" and ending in "000" while the selected node stays "2班(实验班)". I also need to make sure the record part of the student number is unaffected by a class ID that is all zeros.

This can't change alone. The seed data or server setup probably has to create classes with the new IDs, and that needs a look. The other test suites hard-code the old IDs too, both service-level and form-level ones: the teacher's class lists, submitting, grades, boarding state, the send-object tree keyed by class id, and the course-teacher import. The import test's comment ties a typed class number to an ID through F_ImportCrs.ToClassID. Under the new scheme, typing "2" should map to "001" rather than the old 13班 mapping to "012", so that mapping needs checking too. A class created and then deleted in a test would now be "002" instead of "013".

The tests should then pin several things. Grade 1's class list is exactly "000","001", and grade 2's teachers see "000","001" as well. The student list, export and print-all each match the server's list for grade 1, class "000". A new student's number is the year, then "000", then the record. Moving a student from "001" ends with Classid "000". Family-edit permission is stored against class "000".